On machines whose regional settings use a decimal comma, the chart merge syntax writes sizes like '3,5cm' instead of '3.5cm'. Chart width, chart height and legend width should always be written with a decimal point, whatever the machine's culture. This keeps the generated syntax valid and identical across locales. A test should guard against regression.

Right now GetMergeSyntax builds the 'width' and 'height' entries by calling ChartWidth.ToString() and ChartHeight.ToString(). For side legends, where LegendPosition is "right" or "left", it also calls LegendWidth.ToString(). All three format with the current culture. The existing comment even notes that 3.5 follows the regional settings. Under a culture such as de-DE this produces '3,5cm', and the consumer of this syntax probably expects a point. I'll pass CultureInfo.InvariantCulture to each of the three calls, add the using directive, and update the comment. I'm not going to change the thread culture globally: that would hit unrelated formatting and leave the method dependent on its caller.

The current test sets LegendWidth to 2, and a whole number prints the same in every culture, so it can't catch the bug. I'll change it to 2.5. Then I'll run the right-legend assertion under de-DE and restore the original culture in a finally block so other tests aren't affected. The test should expect '3.5cm' for both chart dimensions and '2.5cm' for the legend width.